Equality and ordering across the in-memory code model types are spread over several unrelated helper classes, including IFieldReference_Methods, TypeHelper, Helper and CodeService. Field references should compare through the one shared comparison facility that types, methods, properties and events use, so all references behave consistently.

Right now this field reference's Equals returns false for anything that is not an IFieldReference, null included. Otherwise it hands off to IFieldReference_Methods.Equals. CompareTo hands off to IFieldReference_Methods.CompareTo and throws NotSupportedException for any other argument, null included. The other reference kinds route through their own helpers. Types use TypeHelper.AreEqual, TypeEquality.AreEqual, Helper.AreEqual or CodeService.EqualTypes, depending on the class. Properties and methods use Helper.AreEqual, Helper.Compare and Helper.Format, and events use IEventReference_Methods. Keeping several helpers makes it easy for the equality and ordering rules to drift apart.

I am pointing both calls at CodeModelComparison, using AreEqual for equality and CompareFields for ordering. The same switch goes into the sibling field class and into the type, method, property and event classes, so every reference kind goes through the one facility. I leave the local guards alone: the null check, the IFieldReference cast and the NotSupportedException. Tests should check that two field references which are structurally equal still compare equal, that their ordering stays the same as before, and that a non-field argument to CompareTo still throws. I still need to confirm that CodeModelComparison copies the old helpers' field logic exactly.